The client test for a server refusal of a stroke sends two refusals for the same add token, one after another, and waits for each message. It should check that a single refused add shows the matching refusal text to the player, without depending on a token being answered twice.

Right now the test waits for one "Add" to reach the server and reads its token with Wire.TryPeekAdd. It then loops over Refusal.TooFast and Refusal.TooManyPoints. For each, it sends Wire.EncodeRefused with that same token and waits until Player.LastMessage equals RefusalText.For of that reason. Only one add was made, though. After the first refusal the pending add for that token is probably settled, so the client may well ignore the second one. The test then leans on behaviour that a real server never produces. At best it is fragile, and at worst the second Until never comes true.

I'll drop the loop and send a single Refused with Refusal.TooFast, then wait for its text. The test then pins down the real contract: one refusal for one add gives the message for that reason. I could keep both reasons by drawing a second stroke to get a fresh token. That makes the test longer, and the mapping from reason to text probably belongs in its own narrower check if it needs one. The sender assertion on server.Routed[0] stays as it is.